When an enemy is hit by both the light and the heavy damage-over-time effects at once, the shorter effect ends the shared hurt and die state early. The other drain keeps running while the enemy acts as if it were no longer hurt. Hurt and die should hold until both effects have ended.

Today each timer branch in zaBuEne handles its own expiry. When ht1 passes hu1, the hurt1 branch unconditionally sets die and hurt to false. When ht2 passes hu2, the hurt2 branch does the same. So if hurt1 and hurt2 are both active, whichever expires first clears the shared flags, even though the other drain is still running. The existing comment even describes this "first to finish" behaviour.

The fix is to have each branch hand off to the other flag instead of clearing. Hurt becomes hurt2 (or hurt1), and die becomes die && the other flag. That keeps die from ever being turned on here, and preserves it only while the other effect continues.

The order does not matter. In the hurt2 branch, hurt1 has probably already been cleared earlier in the same frame, so reading it there is correct. The comment needs updating.

SakurraEne has the identical pattern and gets the same treatment. Other enemy scripts probably need a look too.

A test should start both effects, let the shorter one expire, and check that hurt and die stay true until the longer one ends.